The test comments still carry requirement codes such as "L1–L2" in the class comment and "L1:" or "L2:" at the start of each test's comment in the ranking tests. The library, world and quest tests carry codes of the same kind. The codes point to an external numbering that the reader of the tests does not have, so they add noise and will go stale. Each comment should describe the behaviour in plain words, with no code.

In RankingTests the class comment says "Leaderboards (L1–L2): ...". Three test comments begin with a code: "L1:" on OpensTheLeaderboardsTheServerLists, and "L2:" on ShowsTheBoardRankedByTheServerWithMyRowPinned and on AnEmptyBoardShowsItsNoDataState. These labels probably refer to a requirements list kept somewhere else. Nothing in the tests uses them. To a reader they are opaque, and two tests sharing "L2" hints at a grouping the code never enforces. I could link each code to its source instead of dropping it, but that ties the tests to a document that may change. The descriptions already explain each behaviour, so I remove the parenthesised range and the prefixes and keep the wording.

Once a prefix is gone, the first word of the sentence needs a capital letter: "A button per category", "Rows ranked", "A board nobody is on". Continuation lines stay as they are. The same cleanup goes through the library tests (M1–M6), the world tests (the "Issue 5" header and the C and D codes) and the quest tests (K1–K7), so the suite reads the same way throughout. Only comments change, so there is no behaviour to test. I only need the test project to build and the tests to pass as before.